The cell-intensity step assumes every full-size image row is 1936 pixels wide, whatever the mask grid size is. Images of any other width are read at the wrong offsets, so cells get averaged against the wrong pixels. The row width should follow the mask grid (four times its width), and the test should use a matching image size.

In the gating code the filter loop builds its index as (startPointY + y) * 1936 + (startPointX + x) and guards only with index < _BlackBuffer.Length. The comment there admits that rows are 1936 wide regardless of _smallsize. With a smaller image that stride is wrong, so the code samples the wrong pixels. A filter that runs past the right edge also wraps into the next row, and the length check does not catch it. I'll derive the width as _smallsize.Width * 4, the same quarter-scale link the test already uses between mask and image coordinates. I'll also skip any column where startPointX + x reaches that width, keeping the buffer-length check for the bottom edge. Taking the stride from the buffer length instead would need the height, and _smallsize already states the ratio.

The test currently builds a 1936-by-80 image only to satisfy the hardcoded stride. With a 40-by-20 mask, the image should be 160 by 80. The drawing loops and the row offset change to 160 to match, and the comment changes to match too. The two cells at levels 100 and 200 should then be detected and averaged correctly. That pins down the stride fix in a case where 1936 would have sampled the wrong pixels.